Lobby rows only wire up a clickable frame. Everything else on a row goes unwired: its background, the realtime/async indicators, the left and right badges, and the top, middle, bottom and badge labels. As a result a row cannot show which game it holds or what kind of game it is. Empty rows should hide their game UI entirely, and rows holding a game should show full details.

Right now each lobby row is built by taking the LobbyButtonUI part named "Row" + i. The code sets its screen and settingsPrefab, then creates a button called "Frame" directly on the row's gameObject with row.OnClick and gives it an Image. Nothing else on the row is connected. Code that wants to fill in a row's labels, badges or mode indicators has no references to use. There is also no single object to switch off when a row is empty, because the frame sits straight on the row.

I'll put the row's visuals under a "ButtonUI" child and keep it as row.buttonUI. Toggling that one child hides the background, the indicators and the frame together, while the row itself stays active. The background image and the "Realtime"/"Async" children are looked up under buttonUI. The frame button moves under buttonUI too. The badges and all five text labels are looked up under the frame's gameObject, since they sit on it. This probably needs matching fields on LobbyButtonUI, and the prefab hierarchy has to use these names. A test should check that every reference resolves under the expected parent and that clicking the frame still calls OnClick.